When wall interlocking or interlock splitting fails in SmartWalls, the exception is swallowed silently. The rules engine just returns null and the split manager returns its result, so there is no trace of what went wrong. Unexpected errors should be recorded in the log file so that failures can be diagnosed.

Today, `InterlockingRulesEngine.Calculate` runs its rules inside a try block. Its catch is empty, so any exception ends the run and yields null, exactly as if no rule had matched. A second method in the engine has the same empty catch. In `WallsInterlockSplitManager`, two methods catch `Exception` without binding it and return whatever `result` holds at that point. Nobody can tell a real failure apart from "no rule applied."

I'll keep the control flow as it is. Callers already treat null or `Result.Failed` as the outcome, and rethrowing could break Revit commands. So I'll bind the exception and write it through the existing `FileLogigng.WriteLine("Unexpected error:", e)` from `NordeRix.LoggingUtility`, adding the using in both files. I'll also update the comment in `Calculate` to say that exceptions are logged. The odd spelling of the logger name is unclear, but it is the existing API. A test should check that a throwing rule still makes `Calculate` return null and that a log entry is written.